The dialog for adding or editing a custom toolbar button has three grouped sections: the action with its browse and add-parameters buttons, the name/tooltip/show-text fields, and the icon with select and clear. When the dialog is taller than its designed size, each section stretches down its whole group box, so the rows spread out and the fields drift away from their labels. The form should keep each section compact at the top of its group so it stays tidy at any size.

Right now tableLayoutPanel3 (actionLabel, browseButton, addParamsButton), tableLayoutPanel4 (nameTextBox, tooltipTextBox, showTextCheckBox) and tableLayoutPanel2 (iconPictureBox, selectButton, clearButton) are all docked with DockStyle.Fill. Their Location values, 3,16 and 10,23, suggest each one sits inside a group box. Fill makes a panel take the group box's full height, and the table then shares the extra height among its rows according to their row styles. That is probably why the controls end up spaced oddly or stretched once the dialog is larger than designed.

The smallest fix is to dock all three panels to DockStyle.Top. Each panel still spans the width of its group, so text boxes that are anchored or docked in their cells can still widen, but the height stays at the designed size and any spare space collects below the panel. I could rework the row styles to absolute or auto sizes, or anchor the panels in place of docking them. Both touch more of the designer code, and rows that are meant to stay at a percentage would still need reworking. Changing the Dock alone leaves the table internals alone.

The edge case is height. With Top, a panel no longer grows, so its designed Size, or AutoSize if it is set, has to be tall enough for every row. I need to check that the last rows, showTextCheckBox, addParamsButton and clearButton, are not clipped. The toolbar work on custom button parameters, where the work order window supplies its id for {WorkOrderId}, lives elsewhere. This layout is hard to pin down in an automated test, so I will check it by resizing the dialog by hand.